The parameters of the box-check methods on this element wrapper are named a, b and c. A caller cannot tell which argument is a coordinate, which is the margin, or which point is the minimum corner and which is the maximum. I want descriptive names so the calls and the comment read clearly, with no change in behaviour.

Right now IsNearBox(a, b, c) tests whether a point in X and Y falls inside Min/Max, with the box widened by c on every side, and it ignores Z. IntersectsBox(a, b) tests whether the element's Min/Max box overlaps the box from a to b on all three axes. The logic is correct. The trouble is that the single letters hide what each argument means. The comment on IsNearBox already has to spell out that c is a margin. In IntersectsBox nothing says that a has to be the lower corner and b the upper one. Pass them the other way round and the overlap test quietly gives wrong results.

I'll rename the parameters to x, y, margen and minimo, maximo. These follow the Spanish naming the class already uses (Elemento, Transformada, Solidos). I'll also update the comment so it refers to margen. Every comparison stays the same, so both methods should still pass their existing tests. Positional callers need no edits. Any caller that passes arguments by name, for example c: or a:, would break, so I still need to search the project for such calls.